The project no longer builds against the newer OxyPlot package. The histogram view models still pass titles and category labels through constructor arguments that the library no longer offers. The charts should compile and look the same as before: same titles, subtitles and axis labels.

In the duty-cycle histogram, the chart is built with PlotModel("Histogram", "Bit " + the selected combo value). That takes the title and subtitle as constructor arguments. The x axis is built with CategoryAxis("Category", labels). The newer OxyPlot API drops these convenience constructors, so both calls fail to compile. I'll set Title and Subtitle through an object initializer. For the axis, I'll build it first with its existing properties: the title "Duty Cycle", font size, zero GapWidth, and zoom and pan turned off. Then I'll fill its Labels collection from the labels array and add it to the model. The old constructor's "Category" string is probably a key, so I drop it; nothing else in the code refers to it.

The same pattern appears in the SNM degradation histogram, the heatmap, the box plot, and the sample MainViewModel. LineSeries titles and BoxPlotItem outliers need the same treatment there, so I'll update them all together. The labels must keep their order so each bar lines up with its label. A build plus a visual check that titles and labels still appear should be enough here.